The function key panel's multi-viewer preset key cannot list the multiviewers that are running now, or the stored layouts that could be loaded onto them. The system manager client has no way to answer either question. We want one call that returns the running multiviewers, meaning the outputs in operator monitor mode with their ID, name and frame. We want a second call that returns the loadable user layouts, paired with each frame that runs a multiviewer. Without these, operators cannot set up multiviewer presets from the panel.

Today the client offers GetDrawingData and GetUserOutputConfigs for a given AccessType, but nothing shapes their contents into multiviewer choices. A running multiviewer is an output in the drawing data whose OutputMode is OpMon. Its ID, Name and FrameID are all the panel needs. So I will read those from the drawing data of the same side and project them into the shared MultiviewerConfigData type. If GetDrawingData returns null, the call returns an empty list so the panel never has to null-check.

The stored layouts are the user output configs with Mode OpMon that are not factory configs. An output config carries no frame. The panel, however, picks a layout for a specific running multiviewer, so each layout needs a frame ID. I could leave FrameId at -1 and let the panel match layouts itself. Instead I will repeat each layout once for every distinct frame that has an active multiviewer. That way the list can be filtered by frame directly. The catch is that if nothing is running, the inactive list is empty even when layouts exist. I think that is acceptable, because there is nothing to load them onto.

A null config list also yields an empty result. The property panel needs to stop using GetOutputConfigs and the old MultiviewerActiveConfigs change flag and react to OutputConfigs instead. A test should cover four things:
- only OpMon outputs appear in the active list, with the right frame IDs;
- factory configs and non-OpMon configs are excluded;
- layouts are duplicated per distinct frame, with no repeats when two multiviewers share a frame;
- both calls return empty lists when the underlying data is missing.